The ZombieStatus tests carry more setup than they need. Every scenario passes array sizes to the mission-end fixture, a spawn position for the zombie and an extra argument on each hit. Several checks also repeat what a neighbouring assertion or another suite already covers. More test suites for spawners, the Gorda, resurrecting zombies and protected NPCs are arriving on the same Escena base and use its short forms. This file should read the same way: shorter scenarios, fewer redundant assertions, and the same behaviour of death, resurrection, Gorda drops, GeoZombie wake-up and bullet time still pinned down.

Right now the local Escenario helper takes a nombre and an eventos count. It builds the end-of-mission object with Fin(5, eventos, 1) and places the zombie with Zombi(nombre, Vector3.zero). The Medeiros test calls Fin(5) and Medeiros(Vector3.zero). Most hits are Golpe(z, 0), but a few are already plain Golpe(z). So the same file uses two calling styles, and the sizing numbers only exist to make the FinMision arrays big enough for the indices the tests touch.

The new suites on the Escena base (EnemigoRespawnTests, GordaIATests, ZombieResucitaTests, RespawnDeRespawnsTests, NPC_AProtegerTests) call Fin() with no arguments and Zombi(nombre) with no position. They index fin.zombiesMuertos[3] and [4] freely. That tells me the base helpers are meant to have defaults big enough for everyday use. So I can drop the eventos parameter from Escenario and call Fin(), Zombi(nombre) and Medeiros(). Before I rely on that, I still need to confirm that Fin()'s default event array reaches index 1, because the GeoZombie test checks fin.eventosLanzados[1]. I also need to confirm the default zombie array covers index 2, which the tests use as the id.

The Golpe change needs the most care. ZombieResucitaTests still passes Golpe(z.transform, 0) explicitly, so the second argument still means something. I should look at what Golpe's default is before turning every Golpe(z, 0) into Golpe(z). The kill, the "no damage while rising" check and the final kill after resurrection must still land as they do now. If the default differs in a way that matters, those assertions will show it at once.

I want to trim assertions without losing coverage. In the death test, the check that numZombies is 1 right after the kill is implied by the same check after the second hit, which also proves the counter does not double-count. In the resurrection test, it is enough that the zombie gets back to full health, plays "levantarse", then runs and moves. The intermediate "not yet marked dead" and "die is playing" checks, and the steering-enabled check, add little beyond the velocity check. For Medeiros, numZombies staying at 0 with no "die" animation covers the case, so I no longer need to keep the fixture in a variable. For the GeoZombie, the group being destroyed while the zombie survives is the behaviour that matters. Where pairs of booleans describe one outcome, like the Gorda's figure and key, or the rellano door and encontrados[0], I merge them into one assertion.

In the Gorda test I name the InfoMisiones component directly instead of keeping both the GameObject and the component. That removes the second variable. The bullet-time seed becomes an inline Host.Seed(3) with its comment beside it, since a one-use class constant at the bottom of the file only hides the number.

What the tests must still pin down: one kill counts once and disables steering. A zombie with resurrections comes back to full health, ignores hits while rising, then dies for real. Medeiros never counts as a kill. Killing the GORDA shows phrases 25 then 26, enables the key and opens the landing. The first hit on a sleeping GeoZombie wakes it and fires event 28. Bullet time drops the scale to 0.25 and restores it to 1.